Every time a modal dialog opens, the application creates a new form or file dialog. Once that dialog closes, the object is never released. Opening the item editor, the logo picker or the add-module licensing dialog again and again during a long session keeps piling up window handles and resources. Each of these dialogs should be released as soon as the caller no longer needs it, including on early-exit paths.

In FmMain, the add-item and edit-item handlers create an FmItems, call ShowDialog(Me), then go straight to PopulateItems(). The add-module handler does the same with FmSerial before ShowLicenses(). The logo handler builds a file dialog (fc), shows it, and either exits when FileName is empty or copies the picked file into PicPath if it is not already there. A form shown with ShowDialog is not disposed when it closes, so none of these objects is released until the finalizer gets to it. The same pattern probably occurs across the other FmMain partial files and related classes, so they need the same treatment.

I'm keeping the change small: an explicit Dispose() right after ShowDialog, once the caller has read whatever it needs from the dialog. I'm choosing this over rewriting each call site as a Using block so the existing flow stays intact. For fc, the empty-FileName exit gets an inline "fc.Dispose() : Exit Sub". On the normal path I dispose it after FileName has been used for the copy and before the InputBox. Nothing should touch F or fc after disposal. A test should open and close each dialog repeatedly, including cancelling the logo picker, and confirm that the handle count stays flat and the item and licence lists still refresh.